The host that assembles the game scene in code leaves the notification schedules empty. The game manager never gets a schedule for progress prompts, app services never gets one for "rate the app" prompts, and the notification manager is attached with no pre-permission requests. As a result, none of the player-facing prompts ever come up when the game runs under this host, unlike in the real scene. Each of these components needs a plausible schedule of trigger values so those flows can be exercised and checked: progress at a handful of floors, rating after some sessions, and permission asks over the first few steps.

Today the host builds GameManager, AppServices and NotificationManager by reflection. It sets named fields with Set and then calls Fill on the component, which probably covers whatever is still unset with defaults. None of the notification-queue fields are set explicitly. NotificationManager is just attached through On<NotificationManager>, with no configuration at all. So _showProgressNotifications, _rateAppNotifications and _prePermissionRequests are left as whatever Fill produces, probably null or empty. The features that read them then never fire. That is the gap: these components expect authored data that would normally live in the scene, and the host never provides it.

QueuedNotificationCollection is a ScriptableObject. It has to be made with ScriptableObject.CreateInstance, not new, and giving it a name (ShowProgress, RateApp) makes it easier to tell apart when inspecting. Inside it, the _notifications list holds plain QueuedNotification objects, each with a private _triggerValue. I will write two small helpers next to the existing TutorialStep builders. Notifications(params int[]) turns trigger values into a list. Queued(name, params int[]) wraps that list in a named collection. NotificationManager's _prePermissionRequests takes the bare list, not a collection, so it calls Notifications directly. To configure that manager I have to stop using On<> and use the AddComponent, Set, Fill pattern already used for the IAP manager and the tutorial. I am reusing the existing reflective Set for the private fields, because the types expose no setters and everything else in this host works the same way. That also needs using Fox.Helpers, which is probably where these queue types live.

The values themselves are choices, not facts taken from a scene. I'll use progress at 10, 25, 50 and 100; rating after 3, 8 and 20 sessions; and permission requests at 1, 2 and 3. They are ascending on purpose, since a queue probably pops entries in order and compares each against a growing counter. Whether QueuedNotification has other fields that need values still needs a look. If Fill only touches components and not these nested objects, any such fields will stay at their defaults.

A test should build the host scene and check three things. Each of the three fields is non-null. The lists contain exactly those trigger values, in that order. The collections carry the expected names. Beyond that, the test should push the game past the first progress threshold and confirm that a notification is actually raised.